The SignalLab component wrappers are cluttered with redundant casts, such as casting an int literal to int, a flag to bool, or an IntPtr result to IntPtr. This makes the initialisation and update checks harder to read. Drop the noise without changing any behaviour.

In the TSLDivide wrapper, the open call passes its third argument as ((bool)(m_FromDesignMode) || (m_InUpdate == (int)0)). MakeVCLInstance guards on (m_InUpdate == (int)0). Both casts are probably no-ops. m_FromDesignMode is likely already a bool, since the expression compiles as a logical OR. A literal 0 compared with m_InUpdate needs no (int) either. I'll write the condition as m_FromDesignMode || m_InUpdate == 0 and keep the surrounding parentheses. The meaning stays the same: the argument is true in design mode or when no nested update is active, which is what the comment above it describes.

The same pattern appears in the sibling wrappers, including TSLAddComplex and TSLApplyRealConst. TSLApplyRealConst also casts Get_Own_Handle() to IntPtr, so I'll apply the same cleanup there for consistency. Other generated wrappers probably repeat it too and need a look. This is behaviour-neutral, so existing tests should pass unchanged. A useful check is one that pins down that a component constructed inside an update still has the third argument false, and that MakeVCLInstance skips re-initialisation while m_InUpdate is nonzero.